Two spots in the eRegister core carry needless indirection. The handler that forwards an encoder response to the port casts the payload to a list of bytes only to turn it back into an array. The intermediate-record request loop copies each measurement into a local that adds nothing. Both should read plainly, with no change in behaviour.

In the OnRecordReadyToSend handler, dataToSend.GetData() is cast to List<byte>, stored in magFluxRecord, and then passed to port.PortWrite as an array. The cast only works if the payload is really a List<byte>. It would throw otherwise. The name magFluxRecord is also misleading, since this is the encoder response. I plan to call ToArray() directly on GetData(). That depends on what GetData() returns, which probably is or exposes a byte sequence, so I need to check its declared type before relying on it. If the return type is object, the direct call won't compile. The bytes written must stay the same.

In the measurement loop, `var measurement = iMeasurement` is just an alias. I'll use iMeasurement directly for the MeasurementState checks against ValidStateMeasurement and ValidStateMeasurementCalc, and for RequestIntermediateRecord. The channel filter and the returnValue logic stay as they are. A test should confirm that PortWrite gets the same bytes, and that only measurements in a valid state on the selected channel get an intermediate record request.